When a firmware update on a simulated base runs to completion, the base keeps reporting its old firmware build date, as if nothing was installed. A finished update should make the base restart and report the build time of the uploaded file in `firmwareBuildDateFP`. A stopped update should leave the firmware as it was. Without this, tests cannot tell whether an update actually took effect.

Today the host test starts an update and waits for the status to reach "UpToDate". It then checks that the done counter is 1 and that one device is listed. After that it starts a second update, stops it, and checks the counter is 2 with one device. Nothing checks the base's build date, and that gap hides the fact that completion never changes it. The provider-level test has the same gap after `CompleteFirmwareUpdate`: beyond the file checks, it only asserts a single device. So the simulator needs to restart the base with the file's build when an update completes, and do nothing of the kind when one is stopped. That code still needs a look.

In the test I flip the order. The stop case runs first, while the base still has its original build "2025-12-13 09:30". If the completed update ran first, the build would already differ and the "unchanged" check would prove nothing. The counter should then read 1 after the stop and 2 after the completion. A restart can briefly drop the base, so `GetDevice` may throw or lag behind. That is why I poll with a timeout inside a try/catch until the build reads "2025-11-30 14:05". After that I still assert exactly one device, so the restart cannot leave a duplicate behind. The provider test likewise waits for the single device to report the new build.